The factory defaults for the playlist's predefined effect durations are attached to the wrong settings. The value meant for "slow" (one second) lands on the medium setting, the "medium" value on the fast setting, and the "fast" value on the slow setting. Each setting's description does not match its key. As a result, a fresh install gives a "fast" effect that is slower than the "slow" one. Each speed setting should get the default and description that match its name, so slow is the longest and fast the shortest.

The factory-settings block registers three effect-duration defaults through AddToFactorySetting, each built with CreateILogicDurationSetting on "SettingListStatic". The values and description strings run slow, medium, fast in that order: "01s00" with "...:slow", "00s12" with "...:medium", "00s02" with "...:fast". The keys paired with them are PLAYLIST_MEDIUM_EFFECT_TIME, PLAYLIST_FAST_EFFECT_TIME and PLAYLIST_SLOW_EFFECT_TIME. So the keys are rotated by one position. The slow key gets the shortest duration, and the medium key gets the longest.

The values and descriptions already agree with each other and with the intended order. The fix is therefore to rebind the keys: SLOW takes "01s00", MEDIUM takes "00s12", FAST takes "00s02". I will keep the values and descriptions as they are rather than moving them to fit the current keys. I am also ordering the calls slow, medium, fast so a future reader can check the pairing at a glance. The preroll entry and the rest of the block do not change.

One edge case matters. If stored user settings override factory defaults, existing installations may keep the swapped values saved earlier. I still need to check how AddToFactorySetting interacts with persisted settings and whether a reset or migration is needed. I also need to look at the consumers of these three keys, in case some code compensated for the swap by reading the "wrong" key on purpose. A test should load the factory settings and assert three things: the slow effect time is one second, medium is "00s12", and fast is "00s02". It should also assert that slow is longer than medium and medium is longer than fast, and that each key's description names the matching speed.